When settings are uploaded from an indicator, its serial port (communications) settings are not applied. The other setting groups are read and updated, but communications is skipped. Loading a configuration should bring the indicator's serial port settings into the application along with the rest.

ReadAndUpdateCommunications fills iQubeCommunications from the indicator's config dictionary. Its own doc comment says ReadAndUpdateSettings does not call it. Inside the try block, ReadAndUpdateSettings walks the groups one at a time, starting with master-slave communications and then general settings. Before each group it raises an OnUploadProgress event. Because communications never appears in that sequence, an upload probably leaves the serial port settings stale, unless a caller elsewhere reads them, which I still need to check.

The fix is to add communications to the same sequence, placed first, with its own "Processing Communications" progress event at 0 so the progress reporting stays uniform with the other groups. I also update the doc comment so it says the method is now called from there. I need to search for any separate call to ReadAndUpdateCommunications so the config isn't applied twice. An error thrown in this method now falls into the existing try block's handling. A test should load a config and confirm that iQubeCommunications reflects its values afterward, and that the new progress message is raised before the master-slave one.